The Hard Totals COM proxy does not build. Its property getters and setters look up property indexes (ResultCode, FreezeEvents, DeviceEnabled, the capability properties, the device and service description strings and so on) under a constants name that does not carry property indexes at all. We want the proxy to compile again and to keep answering GetPropertyNumber, SetPropertyNumber and GetPropertyString for exactly the same numeric property indexes as before. Those numbers are what OPOS applications pass across the COM boundary, so changing any of them would break callers.

Today GetPropertyNumber, SetPropertyNumber and GetPropertyString in the Hard Totals proxy switch on PropIndex and compare it against members such as OPOSConstants.PIDX_ResultCode, OPOSConstants.PIDX_TotalsSize and OPOSConstants.PIDX_DeviceServiceDescription. OPOSConstants is a static class that holds only result-code values like OPOS_SUCCESS, OPOS_E_ILLEGAL and OPOS_FALSE. It has no PIDX_ members, so every one of those case labels fails to resolve. The trace line in the same methods already casts PropIndex to OPOS_HardTotals to print it, which tells me that enum is the natural home for these indexes.

The cause is a naming mismatch rather than a gap in the values. The Hard Totals enum defines the properties under names like PIDX_ServiceObjectDescription, PIDX_ServiceObjectVersion, PIDX_DeviceDescription and PIDX_DeviceName, while the proxy uses the service-object spellings PIDX_DeviceServiceDescription, PIDX_DeviceServiceVersion, PIDX_PhysicalDeviceDescription and PIDX_PhysicalDeviceName. I will point every case label and the ResultCode guard at OPOS_HardTotals. I will also give that enum four alias members with the proxy's spellings, each set equal to the existing member. That leaves the proxy's vocabulary intact and adds no new numbers. It also matches what the sibling device enums, such as the cash drawer and keylock ones, are getting.

I could put PIDX_ members into OPOSConstants, but that would turn a result-code class into a second copy of device-specific indexes, and those values differ between device classes. Renaming every case label to the enum's original spelling is another option. It would work here, but the other device proxies are clearly being aligned on aliases, and I want this file to follow the same pattern. OPOSConstants.OPOS_FALSE, used in the FreezeEvents setter, does exist in that class, so that reference stays as it is.

Aliases carry two risks. The first is duplicate case labels: C# rejects two labels with the same constant value in one switch. Each alias maps to a distinct underlying property, and the proxy never uses both names for the same property in one switch, so this should be fine. The compiler will tell me if it is not. The second is that the trace output casts PropIndex to OPOS_HardTotals and calls ToString, and for a value with two names, .NET may return either one. That only affects log text, not behaviour. I still need to confirm that OPOS_HardTotals really contains the common members I now reference, including PIDX_ResultCode, PIDX_ResultCodeExtended, PIDX_BinaryConversion, PIDX_FreezeEvents, PIDX_Claimed, PIDX_DeviceEnabled, PIDX_PowerNotify, PIDX_PowerState and PIDX_State. I expect it does, but I want to check rather than assume.

Beyond this file, the other proxies and service objects that relied on OPOSConstants for PIDX values probably need the same treatment, and the wider enum changes need a build to confirm there are no name collisions. The proxy's clearErrorCodes guard must still skip clearing for ResultCode and ResultCodeExtended, so both names have to resolve to the same values as before.

A test should pin the integer values: for each property index the proxy handles, calling GetPropertyNumber with the documented Hard Totals number should reach the right branch. In particular, the three aliased string properties should return real text rather than "[Error]" from GetPropertyString. It should also check that reading ResultCode does not reset the stored result code.